The rule for the Id of a new line in the account and payment tables is copied by hand into several places. Each copy must stay exactly in step, or DeleteRow, which deletes by Id, could remove the wrong line. I want that rule kept in one place so every new line, account or payment, always gets its Id the same way.

Today each place that adds a line to TempDTableAccounts or TempDTablePayments works out its Id inline. It takes MAX(Id) through Compute, treats an empty table as 0 and adds one. That happens in AddAccount, in the payroll payment loop, in the per-item account loop, and in another file that adds payment lines. Only some copies carry a comment explaining why the maximum is used and not the row count. The reason is that DeleteRow deletes by Id, and after a removal a count could hand out an Id still in use. For example, Ids 1 and 3 give Id 4.

I'll pull the expression into one private static helper that takes the DataTable and returns the next Id. The explanation goes in its summary, and each call site becomes a call to it. This changes no behaviour, only where the rule lives. A test should pin three things: an empty table yields 1; Ids 1 and 3 yield 4; and adding a line after deleting a middle line never repeats an existing Id.